The power-up tests build their own world. They hand-make tool presets, an empty config profile, manager prefabs and a stash and generator on a bare GameObject. A skewed booster/bat probability stands in for a real draw. Because of this they can pass while a real race hands out power-ups differently. The shop and vendor tests now start from a real booted slot. The power-up tests should do the same: load actual races over the start's own tools and config profile, and check the simultaneous, guaranteed and assisted rules as a player would meet them.

Today the PowerUpTests constructor registers a ToolItemPresetContainer holding a booster at probability 1f and a bat at 0.000001f. It also registers a fresh ConfigProfile and AssistanceManager and InputManager prefabs, then creates and selects slot 1. The Generator helper puts a UsualModificatorStash and a UsualModificatorGenerator on a new GameObject, wires the private _stash field and calls Init. Every expected sequence rests on that million-to-one skew: boosters come first and come in fixed order. The restart test swaps EngineLoop.BuildSceneNames for Master and KCR, loads KCR four times and checks assistance. It then switches the slot to Hard and expects rule-free draws. None of this goes through a race scene's own manager, stash or generator.

I'll replace the hand-built setup with BossScenes.BootIntoSlot(), which the shop and vendor tests now also call. The rules then come from ConfigManager.I.profile rather than a profile I made, and I set fields on it with Set as before. I'll replace Generator with a Race helper. It sets the slot's booster and bat amounts, remembers BaseRaceManager.I, and loads the scene through SceneLoadManager. It then runs EngineLoop.RunUntil at 1/60 s steps for at most 600 frames, until the active scene's name matches and BaseRaceManager.I is a new instance. It asserts that this happened and runs three more frames before returning BaseRaceManager.I.modificatorGenerator. Checking for a new manager matters because the restart test loads KCR repeatedly, and the scene name alone would match at once.

The biggest consequence is that the start's booster and bat are equally likely, so draw order is no longer fixed. For the simultaneous rule I'll compare the sorted first four draws against two bats and two boosters. After the slot is stocked with three of each, holding two of a kind pushes the draw to the other kind, so any order must come out even. The follow-up still holds: using a booster through NFR_Manager.I.modificatorStash leaves two in the item manager, the next draw is a booster, one more empties the stash, and a refused bat restores canGenerate. The intermediate canGenerate-true check adds little, so it goes.

For the guaranteed rule I'll drop the threshold from 3 to 1 and draw six from a GFR race stocked three and three. With two kinds, a kind missing for one draw must come next, so consecutive draws must always differ. That holds whatever the first draw is. The "without rules the booster keeps coming" case depended entirely on the skew. With even odds nothing deterministic is left to assert, so it goes.

For the restart test I'll load KCR three times with an empty stock, asserting before each load that assistance is not yet required. The fourth load, stocked three and three, must turn assistance on and yield an even split under the assisted simultaneous rule. The Hard-difficulty branch goes out of this file. Whether that case deserves coverage elsewhere through the booted options still needs a look. The override of BuildSceneNames and its try/finally also go, since booting into the slot should give the real scene list. That is an assumption to confirm when it runs.

The Tool helper and the System, System.Reflection and DALRITRO.Items imports become unused. I'll need System.Linq for OrderBy and Enumerable, plus UnityEngine.SceneManagement and DALRITRO.Utilities. The test name shrinks to RestartsBringTheAssistedRules, and the class summary should say that draws come from a race loaded from the start under its config profile.